When I queue a second file, the input details in the Advanced form (video codec, resolution, frame rate, aspect ratio, audio codec, bitrate, channels, sampling rate, resolution) still show the previous file's values whenever the new file doesn't report them. Each file should show only its own data, with fields it lacks left empty.

The MediaInfo reading routine resets only a few fields before it reads a file: the stream counts, strInputVideoFormat, intInputVideoDuration and intInputVideoBitrate. A comment even says that codec, resolution, frame rate, aspect ratio and every audio field keep the previous file's values. So if the second file has no audio bitrate, for example, the first file's number carries over. I could guard each read and blank the field when MediaInfo returns nothing. But resetting every field at the same point as the existing resets is simpler, matches the current pattern, and covers any path that skips a read. I'll clear strInputVideoCodec, the height and width, dblInputVideoFrameRate, dblInputVideoAspectRatio, strInputAudioCodec, and the audio bitrate, channels, sampling rate and resolution. I'll also rewrite the comment.

Whatever renders a zero or Nothing still needs a look. The queue test suggests a missing audio bitrate shows as "N/A". I'll extend that test to capture the video codec, audio codec and audio bitrate labels. It should pin that the first file shows its codecs and a numeric audio bitrate, and that the wide.mkv file shows "V_MPEG4/ISO/ASP" and "N/A" rather than the first file's bitrate.